The firmware update dialog does not behave correctly when it runs under Mono. The controllers grid does not show its columns properly, because the records arrive only after the grid has been set up. The "Upgrade All" button also stays stuck in its first enabled or disabled state, even when the view model says it should change. The dialog should show the controller list with all its columns filled in, and the button should follow IsButtonUpgradeAllEnabled, just as it does on .NET under Windows.

In OnLoad, the form points bindingSourceViewModelFirmwareUpgrade at DataContext. It then calls DataContext_PropertyChanged(null, null) and adds the form-level bindings. The controllers grid reads from controllersBindingSource. Which member that source follows probably comes from the designer file and still needs a look. Under Mono, the grid columns such as nameDataGridViewTextBoxColumn resolve their DataPropertyName against the type of the first record in the list. When the grid is bound while the list is still empty, the columns stay unbound, and records added later do not fix that. So I set controllersBindingSource.DataMember to the Controllers property explicitly in OnLoad. Then, in the record-added handler, I check whether nameDataGridViewTextBoxColumn.IsDataBound is false. If it is, I reset dataGridViewControllers.DataSource to null and assign it again, so the columns rebind now that a record exists. One column is enough as a sign that the rebind is needed, and the check keeps it from happening on every later add.

The button problem is similar. evrariaScanButtonUpgradeAll has an Enabled binding to the view model, but under Mono a binding does not pick up a changed property on its data source's item. DataContext_PropertyChanged already switches on property names, so I add a branch for IsButtonUpgradeAllEnabled. It calls ReadValue on the Enabled binding. Because the e == null case also runs from OnLoad, that binding has to exist before DataContext_PropertyChanged(null, null) runs, or the indexer returns null and the ReadValue call fails. I still need to confirm it is added in the designer. Doing this is cheaper than replacing the data binding with manual assignments, and it keeps Windows behaviour the same.

A test should cover three things. Opening the dialog with an empty controller list and then adding records must show filled-in columns. Toggling IsButtonUpgradeAllEnabled must change the button's Enabled state. Adding a second record must not rebind the grid again.